In the desktop menu tree, sub-folders go missing. A report nested two or more levels below the current menu produces no folder entry, so its intermediate folders never appear. A sibling folder whose name merely starts with the current menu's name is also treated as a child. Each real child folder should appear exactly once.

Right now the branch checks `subMenu.IndexOf(this._subMenu) == 0`. That is a plain string-prefix test, so a path like "Sales Reports" matches a current submenu of "Sales". The code then takes `subcheck` from the text after `_subMenu.Length + 1` and adds a folder only when `subcheck` has no backslash. So a report at a\b\c\d seen from a\b gives `subcheck` of "c\d" and is dropped. If no report sits directly in a\b\c, the folder c is never created, and everything under it stays unreachable.

I'll require the prefix to include the trailing backslash. That also keeps `Substring` away from paths equal to `_subMenu`, which probably reach the earlier branch anyway. Then I'll cut `subcheck` at its first backslash and rebuild `subMenu` as `_subMenu` plus that single segment. The existing `_subMenusProcessed` check then dedupes folders reached through deeper paths, and the `Contains("\\")` test always passes. Tests should cover a deep-only folder appearing once, and a name-prefixed sibling not being nested.